FileHelper.MoveFile takes an overwrite argument, but an existing target file is deleted and replaced even when overwrite is false. Callers expect the move to be refused in that case and the existing target left untouched. That way MoveFile matches MoveDirectory and no data is lost without anyone asking for it.

Right now MoveFile checks that the source exists, then creates the target folder and deletes any existing target file before calling File.Move. The overwrite parameter never plays into that, so a caller passing false still loses the target. The fix is a guard near the top. After the source-exists check, if overwrite is false and pathTo already exists, MoveFile throws before it touches anything. Putting it before the try block means no folder creation and no delete run on the refused path. The true path stays as it is. I also need to reword the summary comment so it says the delete happens only with overwrite and is refused otherwise.

The test goes in the existing directory test, right after MoveDirectory with overwrite. It moves a.txt onto sub/b.txt with overwrite false and expects a throw. It then checks that b.txt still holds its original bytes {2, 3}, which proves nothing was deleted. Last, it repeats the move with overwrite true and checks that b.txt now holds {9}.